The business classes in this module, such as bChargesReversal, still wrap caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord, GetNextBatchid and InsertUpdateRecord. The error-wrapping helper has been renamed to LANVOVEXError, so the old name is stale. Every catch block should rethrow through LANVOVEXError, keeping the same method-name and module-name arguments. Comments that name the helper should match too. This keeps error handling consistent across the business layer and lets the project build against the renamed helper.

Right now every catch block in bChargesReversal does Throw VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, GetNextBatchid and InsertUpdateRecord. The comment above the IIf assignments in FillProperties also says out-of-range values are rethrown through VSTLError. The same pattern appears in sibling classes like bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS. Those are being moved to LANVOVEXError as well, so this class has to follow.

The fix is a plain name swap. The argument list stays (ex, the literal method name, gModuleName), and so does the Throw form. Callers still get the wrapped exception rather than a False return. I could add a shim that keeps VSTLError forwarding to the new helper, but then two names would exist for one thing and callers could drift back. A straight replacement keeps one name. I also update the comment in FillProperties so it names the helper that is actually used. I'll check that LANVOVEXError has the same signature and return type as the old helper, since that definition lives elsewhere.

I'll search the whole project for any remaining VSTLError references beyond the classes listed, because a missed one would either fail to compile or point at a helper that no longer exists. No behaviour is meant to change. A useful test forces a failure in GetRecord or FillProperties, for example with a bad conversion from the IIf assignment. It should check that the thrown exception comes from the renamed helper and still carries the method and module names.